The save-report test opens the generated PDF with PdfReader and never closes it, so the file stays locked for the rest of the run. The test should release the PDF once its checks are done, so the file is not held open while later steps run.

Today the test calls form.saveCurrentWizard, then opens the resulting file with PdfReader.Open in Import mode. It reads the first page, asserts that the content contains "Ping Data  ", and asserts a single XObject. The PdfDocument is never disposed, so the underlying stream probably stays open until finalization. That can keep the file locked and make cleanup fragile, especially under Mono. The same concern shows up in the mail-sending code, where under Mono attachment files stay open after MailMessage.Dispose unless the Attachments collection is disposed too.

The simplest fix is to wrap the PdfDocument in a using block and keep the page reads and both assertions inside it, since they need the open document. An explicit Close in a finally would also work, but using is shorter and still disposes the document when an assertion throws. The later SaveAsPDF call with a nonexistent folder, and form.Close, stay outside the block. Nothing about what the assertions check changes.